Processing a Moneris response can crash instead of producing a result. When a receipt's response code does not parse and no error code comes back, mapping the authorization status throws. Building the masked card number also throws when the PAN is very short. These responses should map to a status and a masked PAN rather than fail, since a crash here aborts the transaction handling.

In the branch that runs when the response code does not parse or an error code is present, the code calls `monerisTransResponse.Receipt.ErrorCode.Equals(...)` for "400", "401", "154", "607" and "608". If the response code fails to parse and `ErrorCode` is null, the first `.Equals` call throws a NullReferenceException. Switching to `==` string comparison keeps the same matching for real codes and treats null as no match. A null code then falls through to the final else and gets `AuthorizationStatus.None`, the retryable outcome the comment describes for every other code. I prefer this to adding a separate null guard because the comparisons read the same and the fall-through is already the right default.

In the masked-PAN helper, `nonMaskedPan.Substring(4)` throws ArgumentOutOfRangeException when the string is shorter than four characters. I check `Length > 4` and use an empty suffix otherwise, so the result is just the twelve asterisks. A length of exactly four also gets the empty suffix, which matches what the old call returned for that length. This does not handle a null `nonMaskedPan`, so that case probably still needs a look. Tests should cover a null error code with an unparseable response (status None), each listed code mapping to Cancelled or Declined, and PANs of lengths 0, 3, 4 and longer.